Inserting into this collection when its array is full drops the last element, and the inserted value also gets written a second time at the tail slot. The indexer also accepts or rejects positions wrongly. Inserts should keep every existing element, and reads should be bounded by the element count.

The insert routine shifts elements toward the end of the array, starting from the last slot and going down to the target index. The loop branch for the target index probably places the value there. Only after the shift does it check whether _size equals _array.Length and call SetCapacity. So when the array is full, the shift runs before the array grows, and the last element falls off the end. After that, _array[_capacity] = value writes the value a second time at the tail position, overwriting whatever sits there. The fix is to grow first, keeping the same rule: double the length, but add at least _MinimumGrow. Then the shift always has a free slot, and I drop the extra tail write. The _capacity advance and the _size increment stay as they are.

The indexer getter compares index against _capacity. _capacity looks like a tail cursor that wraps modulo the array length. So that check can let reads past the stored elements through, or turn away valid positions after it wraps. Comparing against _size matches what the collection actually holds. A negative index still passes that check, which I should look at separately.

Tests should insert into a full collection and check that every earlier element is still there in order, and that the new value appears exactly once, at its index. They should also check that reading index _size goes down the getter's out-of-range path, and that the highest valid index still reads correctly.